The data series code no longer builds against the rest of the chart library. Several members it relies on have been renamed or reorganised: label style lookup, the group's renderer, the line style's colour fields, the data's owning group, the shared index-search helpers and the "linear" flag. This file should compile again and keep its behaviour: data labels get and reuse styles, pie and bar totals are read, series clone correctly, and visible-range clipping works. A series should also report itself as linear based on whether the X axis it is drawn against is logarithmic.

This file still uses the old member names. It finds label styles with `chart.ChartLabels.LabelsCollection.GetItem`, and when no style name is stored it creates one with `CreateItem(null, true)`. It reads the group renderer from `OwnerGroup.mCalculator`. It attaches the series label to an arrow entry through `ja.mDataSeriesLabel`. It gets the owning group from `_data.mSeriesList`. The clone copies `LineStyleValue.mColor` and sets `mColorSet`. The visible-range code calls `GraphicsMathUtility.FindLowerIndex` and `FindUpperIndex`. In the other code these have become `StyleBase.GetStyleByName`/`GetDefaultStyle`, `ChartGroup.Mapper` (a `GroupRenderer` field), a `Tag` on the arrow entry, `ChartData.Group`, `color`/`isActualColor` on the line style, and `ChartMath.FindFloorIndex`/`FindCeilIndex`. So my job here is mostly to point each reference at its new name.

Most of these are one-for-one swaps, and I keep the logic around them exactly as it is. The data-label path still reuses a style when `StyleName` is non-empty. Otherwise it gets a default style, saves `s.GetName()` into `LabelState.StyleName` and calls `ChangeStyle(s)`, so the next call takes the reuse branch. The pie/bar path still casts the group's renderer to `GroupRenderer` and checks that both it and `Accumulated` are non-null before reading totals. In clipping, the four copies of the sorted-X / sorted-Y search keep their `-1` and `lastIndex < startIndex` checks. Only the helper names change, and I assume floor maps to the old lower bound and ceil to the old upper. That mapping needs a look at `ChartMath` before I trust it, because swapping them would quietly shrink the visible range.

The `Linear` property is the one real behaviour change. It used to read `ParentData.mParentCollection.Linear`, a flag stored on the collection. That collection link is gone, and keeping a copy of the flag would just let it drift from the axis. So I derive it from the axis instead: true only when `ParentData` and `ParentData.ChartControl` are non-null and `ChartArea.AxisX.IsLogarithmic` is false. It still returns false for a detached series, which matches the old null guards. I am reading the main X axis only. That seems right because both groups share X, and only Y splits between AxisY and AxisY2.

In the clone, I replace the colour field and the flag that marks the colour as explicitly set. Setting `isActualColor` to true keeps the clone's colour fixed instead of recalculated, just as `mColorSet` did. `mCalculated` stays false. Pattern, thickness, visibility and join are copied as before.

Other places need checking too. Any other file that still reads `mDataSeriesLabel` from arrow entries has to read `Tag` and cast it back. Callers of the old label collection and of `GraphicsMathUtility` elsewhere probably need the same renames. Since `Tag` is untyped, the code that reads it must handle entries whose tag is not a series label.

For tests: a data label reuses the same named style on a second layout pass instead of creating a new one. Pie and bar labels still show accumulated totals. A cloned series keeps its line colour, and that colour does not get recomputed. `Linear` is true for a linear X axis, false once `AxisX.IsLogarithmic` is set, and false for a series with no chart. For sorted X data, a zoomed axis range gives the same first and last visible indices as before, including the case where the range falls outside the data and the code falls back to the full range.